The cash amounts for the three in-app shop packs (2000, 20000, 50000) are hard-coded in the purchase handler. Other scripts repeat the same numbers, such as the 20000 threshold that grants no-ads. Prices and rewards should live in one shared place, so a retune cannot leave them out of sync.

Right now BuyConsumable sets rewardingValue to 2000, 20000 or 50000 according to iapIndex, then calls BuyProductID with the matching Android product ID. PersistentPlayerData's cash-adding method grants noAds when howMuchCash is at least 20000, and GarageDirectorScript prints a literal 350 as the locked colour price. Nothing ties these values together. If someone changes the second pack's reward, the no-ads rule can silently stop matching it.

So I'm pointing each case at constants in PersistentPricesData, the first, second and third shop item cash values. The no-ads check and the colour price will read from the same class. Keeping rewardingValue per case, rather than building a lookup table indexed by iapIndex, keeps the switch alongside the product IDs and keeps the change small. A test should confirm that each index grants its constant and that buying the second pack still triggers noAds. That check is >=, so a third pack worth more than the second probably also grants it.